The getter that builds the version-not-supported overlay's update notes does a redundant type-filtering step on the split localized string. Clean it up so the code states its intent plainly, as part of a wider tidy-up of needless casts and temporaries, without changing which notes appear.

Right now the getter fetches "VersionNotSupportedOverlay/UpdateNotes" from the Localizer, with a four-item default, splits it on '|', runs OfType<string>() and then ToList(), and caches the result in updateNotes. Split already returns a string array, so OfType<string> has nothing to convert. Its only possible effect would be dropping nulls, and Split never yields null elements. Calling ToList straight on the array gives the same List<string> and reads more honestly.

I checked the edge cases before deciding the step is dead. Empty segments, as in "A||B" or a trailing '|', come out of Split as empty strings. OfType keeps them because an empty string is still a string, so dropping it changes nothing there either. The caching and the default text are untouched. System.Linq is still needed for ToList. A test should check that the default string produces exactly four entries in their original order, and that a translation with an empty segment keeps that empty entry.